When the user deletes an RFE PL channel, the confirmation message shows the channel number wrong. A high flag bit that is stored in the same byte as the channel number gets shown as part of it, so the number is off. The prompt should show the real channel number so the user can see which channel they are about to delete.

The confirmation dialog builds its text from the "c_delete_rfe_pl_channel_confirm" resource. It passes ConvertGroupAddr(readByte2) for the group, and readByte, taken from pl_channel.byte2, for the channel. byte2 probably holds the channel number in its low seven bits, with the top bit used as a flag. When that bit is set, the prompt shows a value 128 higher than the actual channel.

The fix is to mask the value with 0x7F only where it goes into string.Format. I leave readByte itself alone, because it is probably used after the user confirms, and the full byte may be needed there. Other places that display byte2 as a channel probably have the same problem and still need a look. A test should set byte2 with the top bit set, for example 0x85, and check that the message shows 5. With the bit clear, the message should show the same number as before.